The game test suite covers whole player-facing jobs, but the economic and political rules those jobs depend on have no direct tests. Nothing pins down how overspending turns into debt, how big a loan may be under a political system's debt limit, when an AI country goes bankrupt, that debt payments and tax rates stay within what the player has and is allowed, which systems may revoke election results and what follows, or what money and HDI calming separatism and changing the industry profile require. Add tests that fix these rules so regressions in the underlying mechanics show up directly.

The suite already drives the running game through Play.RunningGame and console commands like "days 1", "frames 20" and "click UiEventOption", and it reaches countries by code through Country("ALD") and Human. Those tests exercise full jobs. The rules under them, such as the money and debt parameters, loan packets, bankruptcy, tax bounds, election revocation, separatism calming and industry levels, are only covered indirectly. If one of them breaks, a job test fails somewhere far from the cause. I want a small set of facts here that state each rule on its own terms.

For the economy I go through Human.Economy and GlobalManager.Instance.economy. Taking more than the current money out of Money should stop it at 0 and put the excess, 150, into Debt. The loan packet should be floor(GDP × loanPacketPercentOfGdp). It should then be capped by the room left under GDP × debtMaxPercentOfGdp × the system's possibleDeficitModifier × the country's DebtLimitMod, minus the current debt. Once that room is borrowed the packet should be 0. I build the expected values with Mathf.FloorToInt and Mathf.CeilToInt so they match the game's rounding, which means I need a `using UnityEngine` line. For bankruptcy I push Cyrra's debt one above its ceil-rounded limit and run three days. An AI country has the event option chosen for it, so I expect its debt cleared, a hint notification titled "Cyrra has gone bankrupt", and no visible event window. That last check confirms the AI path shows no event window to the player.

Paying debt has two edges. A payment larger than the money on hand should change nothing, and the same goes for a payment larger than the remaining debt. GetMaximumPay should report what can actually be paid. The test pays 250 against 200 money, then exactly 200, then 150 against the remaining 100 debt. For taxes, setting FloatValue to 0 and to 1 should clamp to MinTaxes and MaxTaxes, and income should stay positive.

For elections the behaviour depends on the system, so I first assert the starting systems: Aldenia is a democracy and Cyrra is Totalitarim. A democracy ignores the revoke choice and moves every parameter toward its target. An authoritarian player keeps one parameter and gets the "The voters were ignored" event. A totalitarian AI annuls the whole election, and after the option is clicked and a few days pass its provinces' maximum TotalUnhappyTarget is higher and the system is unchanged. The parameter triples I assert are values from the starting scenario, and they are fragile if scenario data changes. I accept that because they describe the scenario's actual state.

For separatism, 65 days brings the first province to its last level (index 2). With one coin less than GetCurrentTotalCost, CalmDownAllSeparatisms should refuse. The single-province CalmDownSeparatismTotal should go through anyway, leaving money at 0 and the shortfall as debt. That shows the per-province button borrows where the bulk action refuses.

The industry check should allow agriculture to advance, with industryToProduction as the next program. After SetIndustryLevel to Mining_Production with HDI level 1, advancing should be blocked because services need an HDI of 2. Only the test file changes, since the game code already provides all of this behaviour.